Exporters record item outcomes with the raw numbers 201 (already exists, counted as a success) and 500 (failure) spread across many files. Consumers of the item results depend on these codes, so their meaning should be named in one place and used the same way everywhere.

In ContactExporter, an item that was already processed gets itemResult.Code set to 201 with a localized reason. Any exception increments ContactExportFailure, sets the code to 500 with the exception message, and saves the result. The same literals recur in the note, task, appointment, folder, Zimbra, Google calendar and dummy-platform exporters. Some carry comments explaining that 201 still counts as a success. The meaning lives only in those comments and in readers' heads.

I'm replacing the literals with named constants on ItemResult, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. The values stay 201 and 500, so saved results and anything that reads them behave exactly as before. I'm not switching to an enum: Code is probably an int that gets persisted, and an enum would ripple into serialization. Every exporter has to change together so no bare 201 or 500 is left behind. Other codes, such as the normal success path, probably deserve the same treatment but need a look. A test should pin the two constants to 201 and 500 and check that a failed contact export still saves code 500 with the exception message.